In the notes and messages editor, two things go wrong after saving. A newly saved note keeps its placeholder entry, so editing it again right away does not work against the stored row. An edited note keeps its old date.

Unlocking the title and message fields also ignores permissions. Any user in Notes mode can edit, and anyone with the note-edit right can edit in any mode. Entries should be editable only when they are the user's own items, or when the user is in Notes mode and has the note-edit right.

On save, the new-note branch runs an INSERT into wepl_messages but leaves the in-memory Messages[Countx] untouched. That entry therefore has no real id or server-side values. The next save of the same node takes the edit path with stale data. I will reload the row right after the insert with a SELECT on LAST_INSERT_ID() and rebuild the Message from it. That is simpler than assembling the object by hand, and it keeps the defaults the database fills in. In the edit branch, inside doSave, I set CreateDate from Globals.DateTimeMySql() before the UPDATE. I still need to check that the UPDATE writes CreateDate, so the memory copy and the stored row agree.

The read-only check currently ORs three conditions. The trailing `|| NotesEditor_Edit` unlocks editing in any mode, and `Mode == "Notes"` alone unlocks it for everyone. The new rule is: node Tag set, or Notes mode together with NotesEditor_Edit. A test should check four cases: the insert-then-edit flow, the refreshed date after an edit, a Notes-mode user without the right getting read-only fields, and a Messages-mode node with a null Tag staying read-only.